Running reports with variables is fragile in several ways. When one variable's name is a prefix of another's (for example @id and @idType), substituting the shorter one corrupts the longer placeholder, and the same happens with the ".length" form. Exporting to Excel or CSV crashes when no report is selected. Loading a variable's dropdown values fails when the lookup query returns a null value or the same value twice. All three should work: exact placeholders substituted, exports without a selection, and dropdowns built from imperfect data.

Right now the SQL builder uses plain string Replace, first on "@" + item.Variable + ".length" and then on "@" + item.Variable. Replace matches anywhere, so @id also rewrites the start of @idType or @id2, leaving a broken query. I want to match the placeholder only when no word character follows it. A regex with a negative lookahead (?!\w) does this, and Regex.Escape on the variable name stops any special characters in the name from being read as pattern syntax. I pass the replacement as a MatchEvaluator lambda rather than a string, because the value may contain "$" sequences that Regex.Replace would otherwise treat as group references. The ".length" pass has to stay first. If it ran second, the plain pass would already have eaten the "@name" part, since "." is not a word character.

The Excel and CSV export paths read SelectedItem.Name, and SelectedItem can be null, which throws. Using SelectedItem?.Name passes null through instead. ExportUtils.ToExcel and ToCSV probably need a look to confirm they accept a null name, for example by falling back to a default file name.

When filling InputDictionary, Dictionary.Add throws on a null key and on a duplicate key. I skip rows whose VALUE converts to null or is already present, so the first occurrence wins. Tests should cover prefix-overlapping variable names, including the .length form, a value containing "$", both exports with no selection, and a lookup table with duplicate and null VALUE rows.